Freeing an asset session disposes its content right away, even though the frame currently being drawn on the render thread may still be using those assets. That can crash or corrupt rendering. Freed sessions should stay alive until drawing of that frame has finished.

Right now FreeSession takes the session's ContentManager out of mSessionContents under the lock and then calls content.Dispose() at once. The game update is what frees sessions, but the render thread may still be drawing the previous frame with those textures and models. I don't want FreeSession to block on rendering. Instead it should park the content in a new lock-guarded mFreedContents list. A public DisposeFreedSessions then disposes everything parked and clears the list. The game loop calls it right after mGameUpdateThreadWorker.Synchronize(), when the last Draw is known to be done, and before the next update begins.

Unload also has to call DisposeFreedSessions, so nothing parked leaks at shutdown. I use a separate lock for the list because FreeSession runs on the update side while the drain runs in the main loop. The existing asset-manager test needs to check that a freed session's asset is not yet disposed after FreeSession, that it is disposed after DisposeFreedSessions, and that immortal assets stay alive.